When a symbol parameter is edited through the expression editor in the style editor, the editor is not set up the way the current expression editor expects. Style parameters such as bold/italic/underlined/overlined, the colour and numeric parameters, the string-like parameters and float values should each open with the right expected result: a boolean condition, a number or text. The filter-building and get-value parts of the editor should be hidden, because they do not apply to a single parameter value. This matters so parameter expressions are validated against the right type and users see only relevant tools.

The switch on the parameter's DataType sets two things on expressionEditor.EvaluatorContext: an ExpectedResultType and a UIOptions flag set. Today it uses BOOL, NUMBER, STRING and FLOAT for the result type, and Operators or FunctionsDotOperators | Operators for the options. Those names probably do not match what the expression editor's enums now offer. The other style editor switch was written against a different set again (Bool, Numeric, String, DataItem with ToggleFunctions and MetricFunctions) and is being moved to the same vocabulary. So the issue is a mismatch with the evaluator context's API, not a logic error in the switch.

The mapping I want is this. The boolean font flags (Italic, Underlined, Overlined and the cases above them) get ExpectedResultType.Filter, since a filter is the evaluator's notion of a boolean expression. The colour and numeric cases get Number. The alignment and StringProperty cases get Text. Float also gets Number, because the evaluator no longer separates float from other numbers. The old options tried to show only certain tabs, and the new enum is expressed as things to hide, so every case now gets HideFilterInterface | HideGetValueInterface. That drops the old difference between "operators only" for booleans and "functions plus operators" for the rest. I accept that, because the new flags give no finer control that the code suggests, and the other editor does the same thing.

The inline comments about tabs will describe less than they used to. The result-type comments ("Boolean result", "Float result") still roughly hold. Float and the integer-like numerics now share Number, so any float-specific validation the old FLOAT value gave has to come from elsewhere if it is needed. I should check whether any DataType falls outside these cases and leaves the context at its defaults. The other switch's Content case maps to Expression, and this file has no such case in these hunks.

The other switch must change alongside this one so both editors behave the same. A test should open the expression editor for a representative parameter of each group: a boolean flag, a colour, an alignment or string property, and a float. It should assert the ExpectedResultType (Filter, Number, Text, Number) and that UIOptions is exactly HideFilterInterface | HideGetValueInterface.